The VAT-exempt codes the program uses are kept in a separate value that must be copied from the clinic settings. When that copy is missed, or the settings screen changes the list, the value is empty or out of date. It should always match the current clinic settings.

Today `CodeFpaExempted` on `Generals` is a public shared `Object` field. Its comment says it is "set from the clinic settings", so some code has to assign it. That duplicates state. If the assignment does not run, the field stays Nothing. If the settings screen writes a new `VatExclude` list afterwards, the field still holds the old one. I could keep the field and add an assignment everywhere the settings are loaded or saved, but that is the same fragile copying again. Instead I am turning it into a read-only shared property that returns `Settings?.VatExclude`. It always reflects the live settings, and the null-conditional returns Nothing while `Settings` is not loaded yet.

The return type stays `Object`, so readers keep compiling. Any code that still assigns `CodeFpaExempted` will no longer compile, and I need to find and remove those assignments. The stored value is "id: name" entries separated by commas, not bare codes, so callers that split the value and compare codes probably need a look. A test should check two things: changing `Settings.VatExclude` is visible at once through `CodeFpaExempted`, and the property returns Nothing when `Settings` is Nothing.